The drag-handle code in XGUIGlobal copies `pos` into a throwaway `posAsVector2` just to read its x and y back out. This adds noise without adding meaning. The handle rect should be computed straight from `pos`, with identical placement and no leftover temporaries.

Before computing `dragDotContainer`, the slider handle method builds `posAsVector2` as a new Vector2 from `pos.x` and `pos.y`. It then uses only that local's x and y, each offset by half of `dragDot.fixedWidth` and `fixedHeight`. The copy carries exactly the two components that are read off `pos`, so the local is redundant, and it makes a reader wonder whether some conversion is happening. I'll compute the rect from `pos.x` and `pos.y` directly and drop the local. The centering arithmetic stays as it is, so the rect, and the control-ID ordering the comment relies on, do not change.

The same kind of redundant local shows up elsewhere: the scroll view's overlap check stores its result before returning it, and the text fields alias `shadowGuiContent` through a temporary. Those can be tidied the same way. No new behaviour needs testing. An existing slider or drag test should still place the handle centered on `pos`, which confirms nothing moved.